Copying a workschema model should give an independent copy that keeps its connection details (host, connection type, repository database) and a separate copy of its parent. It should not carry over the tree of tables and other children below it, and the original must stay untouched.

A WorkschemaModel holds its connection settings, Host, DBType_Connection and a Repository, alongside a Children collection of DBModel nodes and a Parent. A copy is useful for opening another session on the same schema, but copying the loaded child tree makes it heavy and ties it to state that should be reloaded. The copy also must not share a Parent reference with the original, or changes to one leak into the other. I plan to produce the clone through a serialization round trip, not by copying members by hand, so new properties are carried along without extra work. That means Repository needs an XmlInclude for DBModel, probably because the serializer meets DBModel-typed data when it walks the graph. The children should come out empty rather than be copied and then cleared.

The test should build an Oracle workschema, add one child table and set a Parent named ROOT, then clone it. It should check several things. Host and DBType_Connection come through on the clone, and Repository.Database still reads SELVI. The clone's Children is empty while the original still holds its single child. The Parent name survives, but the clone's Parent is not the same object as the original's.